The scripted driver that reads actions line by line breaks on object paths that contain spaces, such as "UI Root/...". A path like that in "click" or "type" is cut at the first space, so the wrong object is targeted, or part of the path ends up in the typed text. A path that names no object stops the whole run instead of just reporting it. The game quitting on its own does not end the script either. Paths with spaces should work, a bad path should print a message and let the run continue, and the script should stop once the game asks to quit.

Right now each line is split on spaces into at most three parts. "click" takes the second part as the path, "type" takes the second as the path and the third as the text, and "frames" parses the second. A path with a space in it gets broken at that space. For "click" the tail is silently dropped. For "type" the tail becomes the start of the text. Also, nothing catches the exception that EngineHost throws for an unknown path, so one typo in a script ends the run.

I will split only on the first space, so everything after the action word stays together. "frames" and "click" take that remainder whole. "type" is harder because both the path and the text can contain spaces. I will try each space in turn and take the shortest prefix that EngineHost.Find resolves. If no prefix resolves, the whole remainder is treated as the path with empty text, and Type then throws for the unknown path. A quoting syntax would also work, but it would change the script format and break existing scripts. The prefix search keeps current lines valid.

I will wrap the dispatch in a catch for ArgumentException and print its message. This relies on EngineHost raising that type for an unknown path, which I still need to confirm. After each action I will check Application.quitRequested and return 0. Tests should cover a type command whose path and text both contain spaces, a click on a spaced path, a bad path that prints a message and lets later lines still run, and a quit triggered by the game.